The lyrics lookup no longer builds. It still calls the shared HTTP client through its old location, Lumisoft.HttpClientService. The Lumisoft library has since been split into topic namespaces such as IO, OS and Diagnostics, and the client now lives under the IO one. The lyrics fetcher needs to compile and fetch from the same endpoints, with the same behavior, under the new library layout.

The fetcher makes two requests through the shared client's Instance. The first calls the fandom lyrics API with the lower-cased, escaped artist and title and gets back XML. If the URL it returns looks like a song page, the second fetches that page and extracts the lyrics. Each request increments the counter with Interlocked. Both calls use the fully qualified name Lumisoft.HttpClientService, which no longer resolves now that the library groups its types into namespaces like Lumisoft.IO, where File2 also sits.

The fix is just to qualify both calls as Lumisoft.IO.HttpClientService. I could add a using Lumisoft.IO at the top, but this file already writes the namespace inline at each call. Keeping that form changes the least, and it avoids pulling other IO names into a business file. Nothing else here moves: the substring checks before parsing, the "action=edit" and colon test on the URL past its first 7 characters, and the licensing-notice rejection all stay as they are. Other callers of the old name probably need the same rename, and I should search the project for them. No new test is really needed. The build itself shows that the name resolves, and the existing lyrics tests, if there are any, should pass unchanged.